The generated Java binding constructors are cluttered with redundant casts. The handle check casts `this` to `Java.Lang.Object`, and the type lookup casts it to `object`. The same casts appear across related binding files. The code should read plainly and consistently while creating exactly the same Java peer.

Right now the constructor does two things. If `((global::Java.Lang.Object) this).Handle` is nonzero, it returns early, because that means the Java side already built the peer. Otherwise it calls `StartCreateInstance` with `((object) this).GetType ()`, sets the handle with `TransferLocalRef`, and finishes with `FinishCreateInstance`. The class calls `SetHandle` and uses `JniPeerMembers`, so it probably derives from `Java.Lang.Object` already. That makes both casts no-ops, unless a member named `Handle` or `GetType` somewhere in the hierarchy hides the inherited one, which I still need to rule out. I'm dropping the casts instead of adding comments to justify them.

Other files need the same cleanup. The attribution peer constructor gets the same edit. The argument marshalling for nullable references in DeepLinkResult, GalriNixConsent, and the purchase and revenue types also casts parameters before reading `Handle`, and those casts can go too. I should check that each parameter's type already exposes a `Handle` of its own. Behaviour has to stay identical: the early return on an existing handle, null arguments passed as `IntPtr.Zero`, and the Start, SetHandle, Finish order. A test should cover two cases. A managed construction must create exactly one Java instance. A Java-initiated activation must return without creating another instance and without assigning `sender`.